When a sales return (a FactorBargashtAzForoosh document) is saved without payments and is later edited to add a cash payment, that payment is probably saved without a number: its Code stays at zero. Payments added while editing a return should be numbered the same way as other payments, so the document and its payments can be identified and tracked reliably.

The bug sits in the path where FactorBargashtAzForooshBll.Update receives a payment list holding a new DaryaftPardakht that was not there when the return was first added. The Add path probably assigns a Code to each payment, while Update probably saves new payments as they are, leaving Code at its default. I want numbering to happen for any payment that has no code yet, whether it arrives through Add or Update. I should reuse the same numbering step Add relies on rather than write a separate counter. That way numbering rules, such as scope per fiscal unit (Pro_ID_VahedMali), stay in one place. I also need to check that payments already stored keep their existing Code when the return is edited again.

The test has to go through the real sequence. It creates the customer Tafsili, adds a return with empty detail and payment lists, and commits. In a fresh context it loads the return with GetByID, calls Update with one Naqd cash payment, and commits. In a third context it reads that payment by ID and asserts its Code is greater than zero. Using separate contexts means the check reads the stored value, not an in-memory one.